The undock test of the chat room control treats the chat as undocked once its parent form is a message pane and that form reports itself Visible. A form can report Visible before it actually appears on screen, so the next click on the dock button can come too early. The test should wait until the button can really be seen and clicked.

Today the helper class in the tests can click a chat's button by name through Field and PerformClick, but it has no way to tell whether that button is really on screen. The undock test waits on !chat.IsDocked, on the parent form being a frmMessagePane, and on ParentForm.Visible. Visible only reflects the form's state, not what the screen shows, so the second click on mybtnDock can come while the new window is still appearing. I'll add a helper that takes the button's place in screen coordinates. It renders the button with DrawToBitmap, grabs the same rectangle with CopyFromScreen, and counts how many pixels match. More than nine tenths matching counts as shown. That allows for small rendering differences like focus cues while still catching the button being covered or not yet drawn.

Checking Handle or IsHandleCreated would run into the same problem as Visible. The check has to compare pixels against the button's own drawing because nothing else shows what actually reached the screen. One risk: a zero-sized button would make the Bitmap constructor throw, so for such a button the helper throws instead of returning false. The test call site has to switch to this helper in place of ParentForm.Visible, and it needs System.Drawing imported.